On Android, the login steps web view shows up as an ordinary web view. None of the custom behaviour from its Android renderer takes effect. Platform services looked up through DependencyService are also missing. The login flow needs these Android pieces wired up so it behaves as designed.

LoginStepsWebViewRenderer exists and overrides OnElementChanged, but nothing tells Xamarin.Forms to use it for LoginStepsWebView. Forms therefore falls back to its stock web view renderer and none of this setup runs. The fix is the assembly-level ExportRenderer attribute, the standard Forms mechanism. I'm adding it across the Android project, along with Dependency attributes on the services and ExportEffect on the effects, rather than registering anything by hand at startup. The attribute sits above the namespace declaration, so I need a using for RalneNix.Droid.ViewRenderers for the typeof to resolve.

The override signature has to match the base exactly. This file imports Android.Webkit, so a bare WebView can be ambiguous with Xamarin.Forms.WebView, or resolve to the Android type. I'll spell out Xamarin.Forms.WebView in the ElementChangedEventArgs argument. It's probably worth checking other uses of the bare WebView name in the file for the same ambiguity.

A test on Android should confirm that a LoginStepsWebView gets a LoginStepsWebViewRenderer and that its OnElementChanged setup runs.